Editing an existing account and pressing Save does not reliably store the edit: the new value is not there when the account is loaded again. Saving an edited record must write the change to the stored row, and the account detail test should cover the full path from the Edit command through Save to a reload.

Today IsPropertyChanged returns true only when m_changed is set for that index. An update built from the changed values therefore includes just the fields the user touched. The primary key is never edited, so it never counts as changed. Since every update is addressed by the primary key, an update missing the key probably does not reach the row. I could patch each place that builds updates so it always adds the key. It is simpler and safer to treat the PrimaryKey meta type as changed inside IsPropertyChanged itself, because every caller then gets the key without extra logic. The MetaProperty check has to be null-tolerant, since some properties may have no meta property. A brand-new entity with m_changed still null stays unchanged.

The existing account detail test stops at checking that the primary command is named "Edit". I will extend it to execute that command and confirm the top form is an AccountForm. It then sets telephone1 and checks the secondary command is "Save". After executing Save, it reloads the account by its Id with LoadByPK and asserts the stored phone number. Running commands probably goes through Platform.LogUiCommand, so the test setup needs a no-op for it.